The vibrate toggle's change handler in the settings code is named OnVariteStateChanged, which is a misspelling. It and similar typos in other UI handler names make the code harder to search and read. The handlers should have correctly spelled names, and nothing else about their behaviour should change.

Right now the settings setup registers OnMusicStateChanged and OnVariteStateChanged on the music and vibrate toggles. The vibrate handler writes the new value to DataClassHandler<GameData>.data.VibrateState and, as the comment says, also mirrors it to PlayerPrefs as 1 or 0. The only problem is the name, "Varite" instead of "Vibrate". Anyone searching for vibration handling will not find it. The fix is to rename the method to OnVibrateStateChanged and update the AddListener call. The body stays as it is, including the PlayerPrefs mirroring that music does not have.

The method is private and is only referenced through the listener registration, so the rename should not reach any other code. Still, I want to grep for the old name in case a UnityEvent is wired to it in a scene or prefab. I am cleaning up the other misspelled handlers in the same pass: OnOPenPackButtnClick and the two OnClickWithDraw methods. The real check is that everything compiles and both toggles still save their state.